The switch that turns on custom report subjects is read from a fixed location under the current user's registry hive, apart from the program's other settings. As a result it is easy to miss and behaves inconsistently. It should be read from a Reports subkey of the program's own registry location, like the rest of the configuration. A missing or unreadable value should simply mean "off".

Right now CheckReportSubjectRegistrySettings opens Registry.CurrentUser with SettingsKey set to "Software\\Security\\Reports". It reads CustomSubjectValue and returns true when the value exists and Convert.ToInt32 of it is non-zero. That path is hard-coded and bypasses EllaVanRegistry.RegistryMethods, which already knows the program's registry key. I'll make SettingsKey just the subkey "Reports" and ask RegistryMethods.GetRegistryKey for the value, passing string.Empty as the first argument, probably meaning the default root. With that, Microsoft.Win32 is no longer needed in this file.

GetRegistryKey hands back a string, so I parse it with int.TryParse and require a non-zero result. If the value is absent, empty or not numeric, the check returns false instead of throwing. The old Convert.ToInt32 could throw on a non-numeric string. Tests should cover four cases under the program key's Reports subkey: a value of 1 gives true, 0 gives false, a missing value gives false, and a non-numeric value gives false. I still need to check how GetRegistryKey reports a missing value.